Saving a screenshot sometimes misbehaves. The timestamp in the file name is put together from several separate reads of the clock, so a save made right at a second or day boundary can get a mixed, wrong name. Once ten "Saved_" files exist, the one that gets deleted is whichever comes first in the directory listing, not necessarily the oldest. The save and fill code also leaves bitmaps and graphics objects for the garbage collector. Names should be correct, the oldest file should go, and resources should be released promptly.

Right now the save routine reads DateTime.Now six times, once for each part of yyyyMMddHHmmss. If the clock ticks over between two of those reads, for example at 23:59:59 going to midnight, the name can mix old and new parts and fall out of order with the files around it. I'll read the clock once into a local and format every part from it. That is the smallest fix, and it keeps the existing format strings. The other screen file builds its name the same way, so it gets the same treatment.

Pruning runs Directory.GetFiles(filePath, "Saved_*"), and once the count is at least 10 it deletes staterPro[0]. Nothing guarantees the order GetFiles returns. The names are zero-padded timestamps, though, so sorting them with OrderBy(f => f) puts the oldest first. That beats reading file creation times, which can change when files are copied. I'll update the comment to say the first name in sort order is the oldest. Two saves within the same second still produce the same name; I'm leaving that alone.

On resources, the copied Bitmap s1 is never disposed after s1.Save, and the Graphics from Graphics.FromImage in the fill routine is never disposed either. I'll dispose s1 once it is saved and g once the fill is done. The Bitmap b must not be disposed, because it is handed to MainForm.Form1Instance.screen. The matching spots in the other screen file get the same change. A test should check that with more than ten saved files, the lexically smallest one is the one deleted, and that a name built at a boundary time is consistent.